The CSV export of a content item's active translation targets writes every value raw. A submission name containing a comma splits into extra columns, so the file shifts and misparses in spreadsheets. Values with commas, quotes or line breaks should be quoted so each row keeps its columns.

Today each export loop appends ItemArray[j].ToString() plus a comma and trims the trailing comma. Nothing is escaped. A submission named with a comma produces one extra column, and a quote or newline corrupts the row. The same loop appears in several export handlers across the ui pages, so I want one shared helper in GeneralMethods rather than a fix in each place. The helper quotes a field only when it contains a comma, double quote, CR or LF, and it doubles any inner quotes. Plain values stay byte-identical, which matters because the existing test asserts an unquoted header and plain columns like ",en,sv,WaitingToSend,".

For the test, I'll make the unique submission name contain a comma. The assertion should then require the row to start with the name wrapped in double quotes, followed by ",About us,". That pins down both that quoting happens and that neighbouring plain fields stay unquoted. Names with an embedded quote would need a separate case, which I'm leaving for now.